Several data adapters write one column per row of a DataTable. Each of them repeats the same Npgsql transaction-and-loop boilerplate, with the Npgsql import it needs. Each write should become a single statement giving the SQL and the column names. The adapters should no longer depend on Npgsql directly.

Today UpdateTenPhieuKetQua calls DataProvider.ExecuteTransaction with a delegate that takes an NpgsqlTransaction. Inside, it walks dt.Rows and runs ExecuteNonQuery for each row, binding row["maloai"] to $1 and row["tenphieukq"] to $2. The same loop appears in UpdateCoPhim, UpdateCLS_PTTT, UpdateNhanVienPTTT and the SMS upsert. That is why every one of those files imports Npgsql. I'll move the loop into DataProvider as ExecuteEachRow. It takes the SQL, the table, and the column names in parameter order, so each caller shrinks to one line and drops its Npgsql import.

A shared helper is better than keeping an inline delegate in each file, because the driver type then stays inside DataProvider. ExecuteEachRow has to keep everything in one transaction, so a failure partway through still rolls back every row. It also has to bind the columns in the order given, because $1 must be maloai. Tests should cover rollback on a failing row, the parameter order, and an empty table.